The client project has build breaks and clutter. Calls to SdileneObjekty.VratImage with TYP_UZLU enum values no longer compile in the variant combo setup. Some references to Tisk and ModulASPESpravce resolve ambiguously, and stale using directives linger. The client needs to build cleanly again.

In the variant combo setup, cbVarianta's ImageList is filled by calling SdileneObjekty.VratImage. The first call passes the string "ok". The next two pass the enum values TYP_UZLU.cenovaLista and TYP_UZLU.pricelistLibrary directly. Those enum arguments probably no longer match any VratImage overload, so I still need to confirm the available signatures. Casting each value to int looks like the path to an integer-keyed overload that returns the same node-type image. If that holds, the icons and their order in the list stay the same. Because the null check stays around each Images.Add, a missing image is simply skipped, as it is today.

Other files need the same kind of cleanup. Bare Tisk.Tiskni calls become Tools.Tisk.Tiskni, and ModulASPESpravce is reached through SdileneObjekty, which removes the ambiguity. Unused usings and aliases such as OKO, Ortp and MagicLibrary.ExcelTools are dropped. A test should check that cbVarianta still gets its pricelist and library images at the expected indexes.